The screen tests can open a saved note and check what it shows, but they cannot drive the flow that records a new one. Entering a note runs a chain of modal dialogs for items, instalments and closing, and those screens read back dates and values in pt-br, as the program sets at start-up. Tests need a way to answer each dialog as a user would, under that culture. They also need product cleanup to remove every row the note flow leaves behind for a test product, so that reruns start clean.

Right now the helper class gives me a product factory, RemoveProduto, OS, a way to fire private event handlers and a lookup for named controls. RemoveProduto deletes from Produtos, ProdutosFiliais and ProdutosCodigos. Recording a note, especially an entry from an XML, probably also writes ProdutosTerceiros rows keyed by CodProduto. Those rows would outlive a test and collide on the next run, so that delete has to join the others in the same statement.

The harder part is that FmMVEntrada's cmEditar_Click blocks on ShowDialog for FmMVItens, then FmMVFinanceiro, then FmMVFechamento. Nothing past that call runs until each dialog closes. I could add test seams to the screens, but I would rather drive them exactly as they run. A WinForms Timer ticks on the UI thread inside the modal message loop, so I use one. Every 200 ms it scans Application.OpenForms for visible forms whose type name has an answer in the dictionary, and it answers each one once. I track the forms already answered in a set so a dialog that stays open for one more tick is not filled twice. A dialog type that opens again is a new instance, so it gets answered again, and the no-items test relies on that. The timer stops in a finally block so a failing step does not leave it running into the next test.

The screens parse what they formatted, and Program.Main sets pt-br, so the step runs under that culture and the previous culture comes back afterwards. I keep this as a separate NaCultura so single-screen steps can use it too. The tests should check that the note is recorded with its items, total, carrier and stock. They should also check that Avançar with no items reopens the items step, and that Voltar then leaves no MV row behind.